The barn terminal cannot yet run as a standalone host that keeps its local database in step with the API server. Code that asks for documents to be synchronised through the shared synchronizer abstraction cannot get the terminal's sync manager. The terminal needs one sync manager that serves both those callers and its own code.

DBSyncManager is a plain class. It holds the IApiClient and SessionManager and does the parallel database sync, but it implements no interface. The new host startup registers services by interface, and code that depends on IDocumentSynchronizer (probably the hub client) cannot be handed this manager. I will declare DBSyncManager as implementing IDocumentSynchronizer. Its existing public members need a check to confirm they match the interface's signatures. I will also drop the Shared.Client.Handlers and Shared.Common.Constants usings, which the file probably no longer needs.

I could write a separate adapter class or register a second instance. I won't, because either one would give two sync managers, each with its own state. Instead the host registers DBSyncManager as a singleton and forwards IDocumentSynchronizer to that same instance. A test should pin that resolving IDocumentSynchronizer returns the very object resolved as DBSyncManager, and that the project still builds with the trimmed usings.